The secured-task list is being reorganized into fewer, area-prefixed privileges, with related tasks merged. The variables API handler still refers to the old task names for global variables, infrastructure and application management. It has to be brought in line with the new list so the project keeps building. Callers of the variables endpoints should see exactly the same authorization behavior as today: the same privilege areas, the same scope arguments, and a privilege check that still runs before the not-found response. Doc comments that name the old tasks should be updated to match.

The handler checks privileges in several places. The global-scope path validates ManageGlobalVariables with all scope ids null, and it does so for every method, including GET. The scoped-all and scoped-single paths use the same global check. When a variable is addressed by entity, the check depends on the entity type. A server uses ManageInfrastructure with the resolved server id in the last slot. A role uses ManageInfrastructure with no ids at all. An environment passes its id in the environment slot. An application uses ManageApplication with its id. An application group uses ManageApplication with the group id in the first slot. The two application-specific methods further down also validate ManageApplication against the application id taken from ApplicationCache.

The secured-task enumeration is being reshaped into area-prefixed members, and some old members collapse into one. In the other pages, ManageEnvironments becomes Infrastructure_ManageInfrastructure, and both ReleasesCreate and ReleasesManage become Releases_ManageRelease. The old names this file uses probably won't survive, so every reference has to move. The plan is a straight mapping: ManageGlobalVariables to Variables_ManageGlobalVariables, ManageInfrastructure to Infrastructure_ManageInfrastructure, and ManageApplication to Applications_ManageApplication.

For this file I'm keeping a one-to-one rename rather than revisiting which privilege each endpoint should demand. It's tempting to use the application-level privilege for application and group variables, as the variable editor page now does (it checks Applications_ManageApplication instead of Variables_Modify_ApplicationOrGroup). Here, though, that is already the case. The environment branch could arguably get a dedicated environment task, but the database provider page maps ManageEnvironments to Infrastructure_ManageInfrastructure too. So infrastructure is the right home, and that keeps the environment behavior consistent across pages. Changing which privilege guards an endpoint would be a policy change, and it doesn't belong in a rename.

The ordering is the edge case that matters. For servers, environments, applications and the application-specific methods, the check runs before the 404 test. An unknown name is therefore validated with a null id, and a 403 from that wins over the 404. The comments say so explicitly, and I leave the order untouched. The role branch still passes no role id. The application group still goes in the first scope argument. Global GET still requires the manage privilege rather than some read-only task. The scope arguments keep their current positions in every call. The doc comments that quote task names get updated along with the code, so the summary on the global method and the note about the first scope argument name the new members.

Other callers across the project need the same treatment. The database provider page, the variable editor, the releases list and the executions page are already being moved, but anything else still using the old members probably needs a look too. A search for each old name should confirm nothing is left behind. Stored role and privilege assignments presumably map old tasks onto new ones somewhere, and that mapping is worth checking so existing users keep their access.

A test should pin down one thing for each branch: which task is validated and with which five scope arguments. For example, server variables should check the infrastructure task with only the server id set, and group variables should check the application task with only the first argument set. It should also cover the response for an unknown name. A user lacking the privilege should get 403, and a privileged user should get 404. Finally, GET on global variables should still be refused without the global-variables privilege.